Two test suites each set up a job's daily schedule by hand: a full archive at a given time and a quick one an hour later. Each one repeats the same recurrence-pattern calls. I want one shared way to do this in the archival-engine test support so the tests stay short and consistent.

Today the archival-engine tests and the screens tests each build a daily schedule by hand. They add a FullRecurrencePattern with ID "d" of type Daily. They add an IncrementalRecurrencePattern with ID "d" that is Hourly with HoursAfterFull = 1. Then they point job.RecurrencePatternID at "d" and call UpdateArchivalJob. The copies have already drifted. One sets both Hours and Minutes from a time half an hour ago. The screens one sets only Hours = 9.

I'll add a static helper beside SetUp and Row in the support class. It takes the manager, the job and a DateTime and uses that time's Hour and Minute. Taking a DateTime fits the callers better than fixed numbers, because they pick a time relative to now. The screens test will pass DateTime.Now.AddMinutes(-30), which changes what it schedules. Its premise is that a full archive is due because the last one is two days old, and that still needs a look to confirm it holds. The scheduler test should still assert that the next full archival time is after now.